In the AGRIMET weather-station code, some locals have one-letter names that say nothing about what they hold. One is the query-string template in the record fetch, called `p`. Another is the text returned by the FTP `Download` helper, called `x`. They should get descriptive names so the code reads more easily and matches the naming cleanup in the uManage and Pridara drivers. Behaviour must not change.

The record-fetch method builds its query from a format string held in `p`. That string takes the station, then the start and end dates as year, month and day twice, then the ET, PP and PE pcodes, and `string.Format` fills it from `driver.DriverPars.StationID` and the two dates. In the static `Download(string ftpPath)` helper, `x` starts as `string.Empty`. It receives `r.ReadToEnd()` inside the nested usings and is returned at the end. Neither name tells a reader what the value is. That is the whole need here, since the logic itself is fine. I'll rename `p` to `queryStringFormat`, which sits naturally next to the existing `queryString`, and `x` to `content`.

I'm keeping this to pure renames rather than also tidying `Download`. The redundant `Close()` calls and the nulling of `request` and `response` could go, but reshaping them would mix behaviour risk into a naming pass. Both variables are locals, so nothing outside their methods refers to them. Every use within each method has to change together: the declaration and `Format` call for the template, and the declaration, assignment and return for the downloaded text. A test only needs to confirm the built query string and the downloaded text are unchanged. Compiling is the main check.